The article add/edit page in the admin area has built up dead weight. Several handlers create a control object and then immediately overwrite it with the one found on the form. There are locals and a field that are never read, and a random number that is computed and discarded. The image-extract button handler also runs an extra lookup whose result nothing uses. This makes the page harder to read and does needless work on each postback. I want the page cleaned up so that it behaves exactly as before, with only the code that actually contributes to the result left in place.

Right now the control-reading helper on this page follows one pattern for every field type: it creates a fresh TextBox, CheckBoxList, RadioButtonList or DropDownList, then assigns the result of FindControl on form1 or c to that same variable. The new instance is never used. It is allocated and thrown away on every call, which happens once per model field on every save. The same pattern appears where the page wires up the tqtp button, and twice inside On_Button. None of these objects is added to the page or read, so declaring the variable directly from the cast FindControl result gives the same value and drops the allocation.

On_Button also fills a DataTable named Model_u by building a table name through my_b.get_value on the Model table and then querying it. Nothing in the handler reads Model_u. The handler only walks Model_dt looking for the 编辑器 field to take its HTML, then fills the 缩略图 field with the first image from my_b.get_images. So that lookup is probably one or two wasted round trips every time the button is clicked. I'm removing it. The one behavioural difference I can think of is that if that lookup used to throw for a bad Model_id, it no longer will. But Model_dt is queried with the same qs_id("Model_id") value just before it, so the handler should still fail early in the same situations. The explicit (DataTable) cast on my_c.GetTable there is redundant as well, since it is probably already typed to return a DataTable, and other handlers in the project assign its result without a cast. That's worth confirming when I touch it.

Smaller leftovers get the same treatment. The 当前时间 branch stores DateTime.Now in a local called Today only to call ToString on it, so I can format DateTime.Now directly. The save path creates a Random and computes num from random.Next(9000), but nothing reads num, and the filename is built from other values. The Today local next to it stays because it is still used further down. The private pic_m field at the top of the class is never assigned or read in this file. This is a partial class, though, so I still need to search the other part and the markup before deleting it. The local picc_m in the 编辑器 branch is a different name and stays.

I'm deliberately not restructuring the long if/else chain on field type, and I'm not touching how values are concatenated into the returned strings. That would turn a tidy-up into a behaviour change, and the aim here is zero change in output. The same narrow pass makes sense across the other admin pages too: redundant pre-assigned DataTables, one-shot temporaries, empty constructors and unused OleDb objects. That keeps the codebase consistent, but each page stands alone.

Edge cases to watch mostly come down to null handling. The old code also dereferenced whatever FindControl returned, so if a control is missing, the same NullReferenceException (or the surrounding try/catch in the radio branch, and around the tqtp wiring) fires as before. Removing the discarded instance doesn't change that.

For verification, I want to pin down that adding and editing an article still saves each field type with identical quoting. That covers text boxes, the editor with and without 远程抓图, numbers, checkbox lists joined as before, radio lists including the no-selection fallback, and drop-downs. A field whose default text is 当前时间 must still render the current timestamp. Clicking the extract-image button must still fill the thumbnail field from the first image in the editor content. The page must still build with pic_m gone.